Renaming a file to a name with characters Windows does not allow can fail with an unhandled exception instead of the usual message saying the name has unusable characters. Invalid names should always be refused with that message, and nothing renamed.

Right now `Rename` builds both paths with `Path.Combine` before it validates anything. Only then does it decide whether the new name is empty, has characters from `Path.GetInvalidFileNameChars()`, or already exists. On Windows, `Path.Combine` throws for some characters that are invalid in a path. So a name the check was written to reject can throw before the check runs. It never reaches the friendly message, shown with `MessageBox` or written to the console under `Testing`.

I'll keep the empty and invalid-character checks first and build `b` only when they pass. The existence check then moves after that, still skipped when the change is case-only. `a` comes from an existing name, so building it early is fine. I could wrap `Path.Combine` in a try, but checking first is simpler, keeps a single message path and still returns false. The test should reject a name such as "a/b" next to the taken and blank names, and confirm the original file is still there.